Under Mono, GUI tests that drive the file Open/Save dialog are flaky and can hang forever. The dialog opens in whatever folder it used last, which is remembered across runs, rather than the test's own directory. The single tap that fills in the path and clicks Open or Save sometimes doesn't take, so the dialog stays open and the test run blocks. Tests should start the dialog in the test directory, keep trying until the dialog actually closes, and give up and fail after a bounded time instead of hanging.

The handler returned for file dialogs runs once when the form appears. It sets the text of every DropDown-style ComboBox to sPath and clicks any button whose text, with ampersands stripped, is "Open" or "Save". If that click comes too early, or Mono's dialog ignores it, nothing else touches the form, and the modal dialog waits forever. A second problem is that Mono's dialog starts in the last folder it used, stored in ~/.mono/mwf_config. That folder belongs to earlier runs or to the user, so a relative path or the dialog's own state can point somewhere other than m_sDir.

For the folder, I'll set MWFConfig's "FileDialog"/"LastFolder" value to m_sDir during setup, next to the existing registry and license setup. MWFConfig isn't public, so I'll reach it through reflection on the Forms assembly. This probably changes the user's saved config as a side effect, which I accept. Making every test pass absolute paths wouldn't cover the dialog's own starting-folder behaviour.

For the hang, I'll wrap the existing tap in a 200 ms Windows Forms Timer and also call it once straight away. Each tick checks f.Visible first. Once the form is hidden, the timer is disposed and nothing more happens. After 50 tries, about ten seconds, I dispose the timer and set DialogResult to Cancel, so the caller sees a cancelled dialog and the test fails. A test should cover both paths: a path that is accepted closes the dialog, and a path that never closes it cancels after the limit rather than blocking.